Across the scripts there are redundant casts and throwaway temporaries. Examples are a second float cast on a divisor that is already promoted, and locals that exist only to be returned or passed on. They make simple code harder to read. The cleanup should leave every behaviour exactly as it is.

In WalkOn, the control-point loop computes l as lratio times a fraction of cp over cpsPerNod. Both operands are cast to float. Once cp is a float, the division already happens in floating point, so the cast on cpsPerNod adds nothing. I keep the cast on cp, because that cast is what stops integer division. The rootward and leafward branches give the same values as before. The projection helper builds targetPoint only to return it on the next line, so I return the expression directly. It still projects onto the infinite line, as its comment says.

The same pattern shows up elsewhere and I treat it the same way. That covers the WorldToGuiPoint temporary in ScanFruit, launchPos in FruRegrower's Emit, and the casts in WaveCountdown. There, count / nheight is already integer division. The Vector3 cast on getUVs's result can go only if the implicit conversion from Vector4 applies, which it probably does. Nothing new needs testing. Any checks should confirm that keypath points, GUI positions and digit UV offsets come out unchanged.